In the recurrence picker dialog, the Daily, Weekly, Monthly and Yearly entries are keyed by the CamelCase RecurrencePattern* string IDs. They should instead be keyed by the snake_case recurrence pattern string IDs. That keeps the dialog consistent with the identifiers the rest of the app probably uses for these choices. The labels users see must not change.

Right now `_recurrenceItems` maps each resource ID to the text of that same resource. None, Daily, Weekly, Monthly, Yearly and Habit are all keyed by their `RecurrencePattern*` IDs. The key is what identifies a choice once the user picks it. The code that reads that key probably now expects the `recurrence_pattern_daily`-style IDs for the four periodic patterns, so their keys have to change. One option is to rename the resources everywhere at once. I prefer to swap only the keys and keep the values on `RecurrencePatternDaily` and its siblings. That leaves the displayed labels and their translations untouched. None and Habit keep their current keys.

Both sets of resources need to exist together. I still need to check that `recurrence_pattern_daily`, `_weekly`, `_monthly` and `_yearly` are defined in the string resources, and that whatever consumes these keys compares against the new IDs rather than the old ones. A test should pin down two things. Picking Daily, Weekly, Monthly or Yearly must yield the matching `recurrence_pattern_*` ID. The visible text for each row must stay the same as before.